Errors 802 to 805, which LibraryError lists as dial-up codes, are reported as library codes and get the 0x8004 high word. The RAS error range here should match InternetDialer's, 600 to 805, so those codes are treated like other dial-up errors.

Right now the RAS range runs from rasMinError (600) up to rasMaxError (801), inclusive at both ends. Anything outside it is treated as a library code and gets the 0x8004 high word. The doc comment even calls out that 802 to 805, which LibraryError lists, fall outside the range and are handled as library codes. That is inconsistent with InternetDialer, whose range goes up to 805. So the same code can be classified differently depending on which path it takes. Raising the upper bound to 805 is the smallest fix. The alternative, special-casing 802 to 805 in the mapping logic, would only duplicate the range check.

The comment also has to change so it names InternetDialer and the 600 to 805 span, rather than describing the old exclusion. Codes at 806 and above should still be library codes, and 600 and 805 must both count as RAS. A test should check 801, 802, 805 and 806 at the boundary. I also need to look at whatever builds the final code or calls GetErrorString with rasBaseError, to confirm that codes 802 to 805 map the way LibraryError expects.